The print-preview test for the postbox has no check that the magnifying lens works. Clicking the lens on a page card should open the preview panel and show that page enlarged at 180 dpi. The test should confirm this so the zoomed view does not break silently. The postbox helper's extra refresh call should also go.

Today the test opens the postbox, picks an entry by file name and goes through the split preview's page cards. It checks that the printed page is 909×1286 with a DimGray pixel at (300, 300), and that the empty page is White at the same point. Nothing covers the small lens icon on a card. I plan to find it on cards[1] as the single PictureBox with a width of 22. I raise its OnClick through NgxTests.Raise because the test has no real mouse. Then I assert that m_previewPanel is visible and that m_largePreview's image is 1488×2105, which is the page rendered at 180 dpi. Checking the image size proves the render ran at that dpi, which visibility alone would not.

In the navigation helper I am also dropping the explicit postbox.Refresh() before SelectLine. Probably, switching to nbiPostbox already fills the list, so the extra refresh is not needed. I still need to check that the ListView is filled before FindIndex runs, or the selection could miss the file.